The code base is full of redundant casts: doubles cast to double, values cast to their own type, and a database already typed as ProjectDataSet cast again. They clutter the code and trigger analyzer warnings. Remove them without changing any computed value.

In EditorWithExpansionElement the icon width is scaled by iconHeight divided by imageSize.Height. Both operands are cast to double, but only one cast is needed. The division becomes floating point as soon as either side is a double, so I keep the cast on the divisor and drop the one on iconHeight. Which cast stays does not matter. If I removed the divisor's cast as well, the division would become integer division and truncate, for example turning 12/16 into 0. The `imageSize.Height > 0` guard and the Math.Round to zero decimals stay unchanged, so a 16x16 icon limited to height 12 still comes out 12 wide.

The same cleanup applies elsewhere. The CalendarEventBlock ratio, the split-ratio fractions, the TimeDuration scaling, and the `(ProjectDataSet)db` casts in the record classes all lose a cast that has no effect. A test should pin down the icon width for 16x16 at height 12, plus one nonsquare case such as 32 pixels at height 12.